The address editor puts its pop-up panels (search, relation, remove, delete) into the page before anyone asks for them. After a save is refused for a duplicate e-mail, the list of matching contacts appears in the page at once. Each pop-up should appear only when its own button opens it. Delete should ask first, and Cancel should close the question without changing anything. The relation search should list what it finds. The e-mail and web fields should have clickable links beside them. When the AddressSaveChange setting is 1, saving a new contact should show a message that links to that contact and should leave the form empty for the next entry.

Today the address editor page writes out its pop-up panels whether or not anyone opened them. The clearest case is the duplicate e-mail refusal. After "Diese E-Mail-Adresse ist bereits vergeben." the page contains the search's PeopleGrid with a link to address.aspx?ContactID=2. The current test expects exactly that. So the grid is both bound and shown. The page carries markup the user did not ask for, and a dialog is open without anyone clicking its button.

What I want is that binding and showing are separate. On a refused save the contacts of that address can still be bound to the search's list. The panel that holds them should only be rendered once its button is pressed. The same rule applies to the relation, remove and delete panels. A fresh GET of a contact should contain none of the AddressControl1_ ids for those four panels. I prefer this to hiding the panels on the client. The tests read the HTML, and a panel that is sent but hidden would still leak its ids and grids into every response.

Delete needs a proper two-step flow. Pressing butDelete renders the question, with its delete and cancel buttons. Posting the cancel button from that page must return without the delete panel. It also must not touch the contact, so the contact's fk_contactstatus_id has to stay 3 afterwards. The relation flow is similar: RelationButton opens the panel. A search on a surname, here Simser, posted from that opened page, should list the match in the grid. That shows the opened state survives the postback that runs the search.

Two smaller gaps belong here too. Beside the e-mail field there should be a mailto link. Beside the web field there should be a link that opens in a new window. A web address saved without a scheme, like www.example.com/carla, probably needs http:// put in front for the link. I should check whether the stored value keeps what the user typed. The contact overview tests elsewhere expect the same link forms, so both pages probably should build them the same way.

The AddressSaveChange setting changes what happens after a new contact is saved from the ct=1 form. Without the setting the save redirects, and that must keep working. With the setting at 1 the page should stay. It should show a message with an Edit link to address.aspx?ContactID= for the new id, followed by the surname. The form fields should be cleared, so the saved surname no longer appears as a value. The test has to insert the setting into CU_SETTINGS and delete it again in a finally block, so other tests see no difference. Edge cases I need to watch: reading the new id after the insert, and clearing the fields without also clearing the message.

For the tests, I rewrite the existing editor test. It checks that no popup id is in the first GET. It then runs the delete-then-cancel round trip, checks the status value, and runs the relation search. The save also posts a web address, and a later GET checks both links. The duplicate-email test changes from expecting the grid to expecting no PeopleGrid in the page, while the stored e-mail of contact 101 stays unchanged. The new-contact test gains the AddressSaveChange block described above.